When a newer version is available and the user agrees to update, the main window needs to open the update site. Right now the update address is buried in the updater's request string, so the window cannot get at it. It should come from the updater itself, so the two can never drift apart.

Today GTupdater builds the whole request inside a String.Format call in the update check. The host and script path are a literal, and id and the four version parts are placed into it. The new main window answers a yes on the update question by opening a page. It holds an _updater instance, so it can reach the address without keeping a second copy of the literal. I plan to expose a read-only UpdateUrl property that returns the base address. The format call will then use it as its first argument, with the remaining placeholders shifted by one. A constant would also work, but the window creates and holds an updater instance, so a property on that instance is the natural handle.

The query string keeps the same shape, with id first and the dotted version after it. I need to make sure the renumbered placeholders still line up with anon and the four version parts. A test should compare the built request against the expected URL. It should also check that the window's Uri(UpdateUrl).GetLeftPart(UriPartial.Authority) yields only the scheme and host.